Two bugs in sequence handling. Counting frames fails on a sequence file that is read-only or already open elsewhere. Loading a sequence with no keys and no explicit start gives a nonsensical huge start time. Counting should work on such files, and the empty-sequence start should be 0.

When there is no explicit startKey, the time-range code sets StartTime from lowestKeyTime. The comment notes that with no keys at all, that value is still int.MaxValue. StartTime then becomes int.MaxValue, and since highestKeyTime probably stays at its own sentinel, any length computed from the range goes wildly negative. I want an empty sequence to start at 0, so I map the sentinel to 0 right where StartTime is assigned. I prefer this to changing how lowestKeyTime is initialized, because the min-scan over keys depends on that initial value. EndTime for the no-keys case keeps its current assignment. I need to check what highestKeyTime holds there before trusting a 0-based range.

In getNumSequenceFrames, File.Open with only a FileMode asks for read-write access and no sharing. A read-only file, or one another handle already has open, throws. Counting only reads, so I open with FileAccess.Read and FileShare.ReadWrite. That lets a writer keep the file open while I count. Tests should check three things: counting a read-only file succeeds, counting while the file is held open elsewhere succeeds, and a sequence with no keys and no startKey gives StartTime 0.